On the Android tagger there is no way to draw on the video. The tagger view model already has a drawing view model, and the sector editor can make it active. The player, though, shows none of its tools, and touches on the video area only toggle the full view. Users who open the sector editor on a key position therefore cannot pick a tool or scribble a stroke. While the drawing is active, the player should offer one control per drawing tool and show which tool is current. Touches on the video should become strokes that end up saved with the stored match.

Today PlayerView holds the video container, preview image, stillshot flash and playback controls. It registers Click and LayoutChange on the video container, and the click toggles the full view. When the tagger view model is bound, it hands the filter stats view model to the playback controls, and it does nothing with m_taggerViewModel.DrawingViewModel. The drawing view model can be active, but nothing in the player can show its tools or send pointer input to it. That is why nothing can be drawn.

I'll add a LinearLayout, playerDrawingTools, to the player layout and look it up next to the other views. In the same place where the filter stats are bound, I'll bind the drawing view model, keeping a reference to it. If the instance is unchanged, the bind does nothing. Otherwise I unhook PropertyChanged from the old one, clear the layout, and create one Button per entry in DrawingTools, labelled with the tool's Id. Each button runs SelectDrawingToolCommand for its own tool, but only when CanExecute allows it. I considered a spinner or a fixed set of buttons in XML. Buttons generated from the list follow whatever tools the view model is configured with, and they let a host test tap "item playerDrawingTools N" using the tool's index in DrawingTools. To make that index line up, the children have to be added in list order.

The toolbar is visible only while IsActive is true, and Gone otherwise. While it shows, each child is enabled unless its tool is the CurrentDrawingTool, so the disabled button marks the current tool. I refresh this on PropertyChanged for IsActive or CurrentDrawingTool. The loop indexes DrawingTools[i] by child position, which is correct as long as the tool list does not change after binding. If the view model ever changes its tools at runtime this would go out of step, and then it needs a rebind.

For input, I'll register a Touch handler on the video container alongside Click, and unregister it in the same place. When the drawing is inactive, Handled stays false, the touch falls through to the container's own handling, and tap-to-toggle keeps working. When it is active, Handled is true and Down, Move and Up become RaiseMouseDown, RaiseMouseMove and RaiseMouseUp with the event's local X and Y as a Vector2. Other actions, such as cancel or extra pointers, are ignored for now. Consuming the touch also stops the full-view toggle from firing during a stroke, which is what I want. The coordinates are in container pixels, so the drawing view model has to map them to model space. In the tagger view model I'll set its ParentViewBoxManager to the document player's ViewBoxManager.

A stroke also needs a document to land on. When the sector tagging code creates a zero-duration segment, it should give that segment an empty drawing Document for the enabled view, with a ViewBox computed from the media properties. It should also make the new key position the player's special sector, unless KeepSpecialSectorWhenAddingSector is set. The drawing image composer should get a client object that names the sector, so its log is readable.

On the test side, the host needs a "drag ID X0 Y0 X1 Y1" command that dispatches Down, then Moves, then Up to a shown view. The test opens a stored video, taps SectorEditorButton, and expects "Key position 1". It then picks the scribble tool by its index and checks that it is current. After a drag on playerVideoContainer, the key position's drawing document should have one child. Backing out to the organizer, the reloaded match should have a single segment with a drawing ImageUri.